The shooter script keeps the previous head height in a field whose name is misspelled. The misspelling makes the fire logic harder to read and to search for. Give it a correctly spelled name. Firing behaviour must stay exactly as it is today.

In the pull step, ShoterScript holds the last frame's head height in a private float named prebHead. The fire check tests whether prebHead is below packun.transform.position.y, along with the other conditions: stepTime below 0, pCenterLoc above 0.5f, and the head's y above 0.2f. If all of these hold, it frees the bar and moves to PullWait. At the end of that case the field is set to the current head y. The name reads like a typo of "prev", which hides that this is a one-frame history used to spot the head rising.

Renaming it to prevHead is enough. The field is private, so it can't be referenced from outside this class. The declaration with initial value 0, the comparison, and the assignment each have to change. Every condition and value stays the same, so there is no behavioural edge case. A quick compile proves no reference was missed. Play-testing that raising the head still fires the shot is the only runtime check worth making. I am leaving the class name alone, even though it is spelled oddly too. It is probably tied to scene or prefab references, so renaming it is riskier.